Lists built with OnlyCreateListParent do not behave correctly when they are rebuilt with a different amount of data. Units hidden by a shorter rebuild stay hidden when the list grows again. Paged grids miscount their existing units, so they add the wrong number of new ones. Once a scroll axis is switched off because the content fit, it stays off even after the content overflows. A grid with no column count and no row limit fails outright when it works out its content height. Lists should lay out correctly on every rebuild, not only the first one.

createUnitList decides how many new units to clone by comparing list_data_count against list_group_obj.transform.childCount. That only works when the group's children are the units themselves. For a paged grid the group holds page objects, and the units sit inside those pages. The count is then the number of pages, so growing a seven-unit grid by one unit clones far too many. The list already keeps every clone in units, so I can count from units.Count. That is correct for every layout, and the reuse loop already indexes units by position anyway.

Reuse has a second gap. When data shrinks, units past list_data_count get SetActive(false). Nothing turns them back on when a later call asks for more, so going from five units to two and then to four leaves units three and four hidden. After the create-or-hide step I can simply activate every unit below list_data_count. That is cheap, and it covers both freshly cloned and reused units.

The scroll-lock block assigns false straight into scroll_rect_vertical and scroll_rect_horizontal, which are the inspector settings. One call where the content fits disables that axis for good. I can't just drop the check, because axes that fit should still not scroll. Instead I'll copy the inspector values into locals, clear the locals when the content fits, and push those onto the ScrollRect. An axis the inspector switched off still stays off.

For a grid with one_page_rows of 0, the content height divides list_data_count by one_row_nums. When one_row_nums is also 0 that is a division by zero. createUnits already falls back to Mathf.FloorToInt(getListWidth() / unit_width) as the units per row in that case, so I'll use the same fallback here. Then the height matches the layout that was actually produced. It is still rounded up so a partly filled last row gets space. The branch where one_row_nums is 0 but one_page_rows is set does not place units using that width fallback. It probably needs a look, so that a page with rows left over after a rebuild positions its units correctly.

The test should build a grid inside a scroll rect with no column count. It then checks the content height and the position of the last unit in the second row. For the paged grid it checks the first unit of the second page. Next it adds one unit each to the paged grid and to a grid that has only a row limit. The paged grid should still have two pages, with the new unit placed second on page two. The other grid's fourth unit should land in the right spot. The line list should go from five to two to four: four units active afterwards, and vertical scrolling off at two but back on at four.